The icon tests in GameTests read whether the top and bottom icon rows are active by spelling out the same two Scene.Find lookups in more than one place. Tidy this so the row check is written once and the assertions read clearly, with no change in test behavior.

Right now IconRowsShownWith opens the icons, waits a frame and then builds a two-element bool array from Scene.Find("IconManager/topIcons").activeSelf and the matching bottomIcons lookup. After CloseIcons, the test compares against an inline copy of that same array expression. If a path such as "IconManager/topIcons" is renamed, both copies have to change together, and the long inline expression makes the assertion hard to read.

I'll pull the lookup out into a small static helper that returns the top/bottom active pair. IconRowsShownWith returns it after its Frames(1), and the post-CloseIcons assertion calls it directly. I'm not folding the close case into IconRowsShownWith, because that method opens icons and advances a frame, which would change what the assertion checks. The expected values and the order of top before bottom stay the same, so the existing assertions keep pinning the same behavior and no new test is needed.